The reflection holder for the game client messages (BallCollideInsideMsg, BallCollideEdgeMsg and the rest) points its shared-definitions dependency at a type that does not exist where it looks, so the project will not build and these messages cannot be used. It should resolve correctly so the client messages compile and their descriptor builds.

The file descriptor for the client messages is built with FileDescriptor.FromGeneratedCode. It lists two dependencies: the well-known Any descriptor and the shared message definitions, named as global::SelveNo.MessagedefineReflection.Descriptor. The MessagedefineReflection holder is probably declared in the global namespace, not in SelveNo, so that name does not resolve. The comment above the call warns that a wrong dependency also breaks descriptor building the first time the class is used. I will point the reference at global::MessagedefineReflection.Descriptor. I could move MessagedefineReflection into SelveNo instead, but other code probably refers to it by its current name, so that still needs a look and would be a larger change.

The Etype and TecArea enums and the message type infos stay as they are. A test should read GameClientReflection.Descriptor, together with the other reflection holders, and check that every message type in it resolves. It should also round-trip the messages the jobs send through NetClient framing to confirm they come back equal.